Each object's message handler checks for a different message-type value before decoding a state-variable update, for example Reply and Publish in one object and SVChange and ExButtonPress in another. The types are inconsistent and don't describe what the messages carry. Objects should all recognise the same integer-data and float-data update types, so updates reach every object the same way.

This handler branches on message.MessageType. A Reply takes the first path, which reads SvParamID, looks up the state variable and dispatches UpdateSingleEq on the window's Dispatcher. A Publish takes a second path that does a similar decode. Every sibling object does the same thing with its own pair of unrelated enum values (MasterMsg/IndMsg, Status/Event, eGetSingleStatusMsg/eGetSingleStyleMsg, and so on). A sender therefore has to know which arbitrary type each object expects, and the names say nothing about the payload.

I will switch the first branch to DataMsg and the second to DataFloatMsg across all the objects, without touching the decode and dispatch bodies. Keeping the per-object enum values and adding aliases would leave the confusion in place. The enum in Message and whatever code builds outgoing messages probably need matching changes, and any old values left unused should be checked. A test should send both new types to this object and confirm each reaches its branch, and that the old Reply and Publish types no longer do.